Two maintenance operations on a diary lack test coverage: the backup that MainWindow.BackupDiary performs, and the "internationalize" step in menuI18n_Click that re-encodes a Shift-JIS diary to UTF-8. A regression in either could lose files or garble Japanese text without anyone noticing. I want a test that shows a backup copies the diary file, its text files and its images, and that after conversion the diary reopens as UTF-8 with its Japanese content intact.

These tests build diaries through TestDiary helpers, and UnusedImageFinder already has coverage. The backup and encoding paths live behind MainWindow handlers, and nothing checks them yet. I don't want to drive the form and its dialogs for this, so I'll call the same pieces the handlers probably use. For backup, that is DiaryRelocator.Relocate with the diary path, its parent directory and a fresh target folder. For conversion, it is DiaryEncodeConverter.Convert from OsciroiInfo.ENC to UTF-8, then setting LowEncoder and calling Save. I should confirm these match what BackupDiary and menuI18n_Click actually do, and I'll leave a comment in the test naming each handler it mirrors.

The fixture needs content where the encoding matters. I'll set LowEncoder to OsciroiInfo.ENC, add one entry on 2026-01-10 with a Japanese body, save, and write a dummy 20260110_0.png into the data directory. After the backup, the test checks three files in the target: sjis.osc, osc_text/202601.txt and osc_img/20260110_0.png. That covers the diary file, the monthly text file and the image. For conversion, the key check is a fresh Diary opened from disk. Reusing the in-memory object could hide a write or detection bug. The reopened diary's LowEncoder WebName must equal UTF-8, and the body must round-trip exactly.